A mark from this skill can vanish early. If a mark is used before its 30-second expiry, it goes back to the pool and may be spawned again. The first spawn's expiry then still fires and ends the new mark well before its own 30 seconds. Each spawn of a mark should last its full lifetime, whatever happened to the mark's earlier spawns.

When a mark is spawned, the code plays a free mark, removes it from activableMarks, and starts DisableMarkDelay(markId, 30) with no handle kept. DisableMark ends the mark only if its GameObject is active, which stops a double add to the free list. It does nothing about a timer that is still pending. So after an early activation the timer keeps running. If the same id is reused, that old timer hits an active object and ends the fresh spawn. The activeSelf guard can't tell the two spawns apart.

I'll keep one Coroutine slot per mark, sized to marksFX in setup. I'll store the handle when the timer starts, and stop it inside DisableMark's active branch, so any way of ending a mark cancels its timer. A generation counter checked inside the delay would also work, but stopping the coroutine is more direct. DisableMarkDelay probably ends up calling DisableMark itself, so I need to check that stopping the running coroutine from inside is harmless. I also need to confirm that an active mark always has a stored timer, because StopCoroutine is given that slot without a null check. A test should activate a mark early, respawn the same id, and check it stays active past the first spawn's deadline until its own 30 seconds pass.